The disallowed-permission check fails to compile because `PermissionAuthorizationManager.DisAllowed` no longer exists; the member is now `Disallow`. Option-based overrides for disallowed permissions need to keep working. The signature-merge loop also has a confusing reused variable name that should be tidied.

The override check compares `ePermission` against `PermissionAuthorizationManager.DisAllowed`, and if it matches and `perm.CheckOptionAgainst(OptionBits.DisableDisallowed)` holds, it sets `allowIt`. The enum member is now spelled `Disallow`, so that reference no longer resolves. I'm renaming the reference instead of adding an alias to the enum, because the rename is probably meant to stick and other callers will need the same update. The `SignatureList` branch and the `OptionBits.DisableDisallowed` name stay as they are. I still need to search the project for any leftover uses of `DisAllowed`.

In the signature rebuild, `sign` names an element added to `dummy` earlier and is then reused as the loop variable over `dummy`'s key/value pairs. Renaming the loop variable to `entry` makes the code easier to read and changes no behaviour. A test should confirm that a `Disallow` permission with `DisableDisallowed` set is allowed, and that rebuilding the collection keeps the keys and values unchanged.